Many source files across the doctor, charge and community modules carry stale using directives for namespaces they no longer use, some of which point at assemblies we want to stop referencing. These should be cleaned out so the code states its real dependencies and the build stops depending on them.

This file imports DataWindow, jalmeDor.AssistantTool.Gui.Interface and Valrilor.SiHome, but as far as I can tell nothing in the form uses a type from any of them. That probably comes from earlier refactors that took out the callers and left the directives behind. The same pattern shows up in sibling files: DataWindow, the Emr AssistantTool interface, Valrilor.SiHome, the Med.* pharmacy namespaces, and several Dispatch and Dict interfaces sit there unused. Deleting the directives is the smallest fix. I could instead keep them and also keep the project references, but that keeps unwanted assembly references alive for no gain.

Each removal still needs a check. An unqualified type name or extension method might resolve only through one of these namespaces. If so, dropping the directive breaks the build, or worse, moves an extension-method call to a different method with the same name. So the real test is a clean compile of every affected project with no new ambiguity errors. Where a whole assembly's directives are gone, I should also see whether its project reference can be dropped.